On the Employee Wizard report page, choosing a branch refreshes the employee and service type lists but not the designation list. That list keeps whatever it showed at first load, so the designations belonging to the newly chosen branch never appear. Picking a branch should also list that branch's designations so users can filter by them.

BindDesignation already filters designations by branch, but only the first page load calls it. Its own summary says so: it is not called from ddlBranch_SelectedIndexChanged. That handler calls only BindEmpName and Servicetype. So after a postback from ddlBranch, ddlDesignation still holds the first-load list. The simplest fix is to call BindDesignation from the branch handler, next to the other two rebinds. That follows the existing pattern and needs no new query. Like the others, the rebind resets the designation selection to the "Select" row. That is expected, because a designation from the old branch no longer applies. I also need to update both summaries: BindDesignation's, and the handler's, which lists what gets rebound.

For the test, I'll extend the existing attendance-preview wizard test. It creates a branch with an employee. I'll insert a Designation row into mstMasters tied to that branch, pick the branch, and assert that ddlDesignation offers that option with the inserted ID as its value. The rest of the preview flow stays as it is. The finally block must delete the inserted master row before DropBranch, so no test data is left behind.